In the angle-angle intersection tool, the two stations and their measured horizontal angles are exposed under "side A / side B" names. These read as geometric sides of a figure rather than as the first and second station of the intersection, and they are out of step with the order-based naming used by the related tools. I want them named by their order in the pair, with no change at all to how intersections are computed, validated or reported. That way the code reads consistently and callers are not misled about what the members represent.

The tool keeps its input in a small nested holder reached through `Sides`. The holder has two `StationAdjustment` fields, `SideA` and `SideB`, and two `GAngle` fields, `AngleA` and `AngleB`. The constructor gives each station this tool as parent and sets `CalcOptions.AnglesOnly` on it. `ClearInput` calls `Reset2` on both. `SolveSingle` requires both stations to be computed and both angles to pass `anaz`. It then intersects the two directions, each being the station orientation plus its angle, and checks the angle at the new point. The multi-point path pairs observations not marked `AllVisible` from the two stations, reloads both angles and a fresh `Result.Point` for each pair, and may resolve a height from either free station. The report code and `RemoveItem` use the same fields.

Nothing here is broken in behaviour. The need is naming. "Side" suggests a side of a triangle, when these fields are really the first and second stations of the pair. Calling them by position makes each use self-explanatory, so I am renaming the stations to `First` and `Second` and the angles to `FirstAngle` and `SecondAngle`. The other tools appear to be moving toward clearer names in the same way, although I still need to check which convention the neighbouring two-station tools use.

I considered keeping the old fields and adding forwarding properties under the new names. These are plain public fields, though, and a pair of aliases would leave two names for the same state, which defeats the purpose. A straight rename of every use is cleaner. I am deliberately not renaming `ColumnKey.HorizontalAngleA` and `HorizontalAngleB`, because those are column identifiers for the report and table and may be referenced or stored elsewhere. The "A"/"B" wording in the XML comments and in the explanatory comments also stays, since it still describes the station roles in the output.

The main risk is mixing up the pair, so every former A reference has to become the first station and every former B the second, without exception. Order carries real meaning in a few places. `RemoveItem` passes points to the second station only when the first accepts them. In the height step, the second station's estimate overwrites the first's because both calls write the same variable. The A-column receives the first angle and the B-column the second. The intersection call takes the stations and directions in matching order, so a swap there would move the result silently.

Other code still needs a look. The rest of this partial class, and probably the view or binding code that fills the stations and angles, will reference the old names. Anything that serializes these fields by name needs checking too, because a rename could break reading saved state. Any such references have to be updated together with this file so the project builds.

For tests, I want to pin down that results are identical before and after the rename. A single-mode intersection with two computed stations should give the same point and the same angle check. Multi-mode, with matched observations and both stations free, should show the second station's height estimate winning. The report should put the first angle in the A column and the second in the B column. Finally, clearing input should reset both stations.